Percentage and level values are clamped to 0–100 with nested Math.Max/Math.Min expressions copied across several classes, including the media player's played percentages and the remote audio monitor's levels. These should use one shared, readable way of bounding a value, so intent is clear and behaviour stays identical.

In MediaPlayerState, OverallPercentPlayedReported returns Math.Max(0, Math.Min(100, OverallPercentPlayedActual)). SectionPercentPlayed uses the same nested form around the computed section ratio, but only when sectionEnd is after sectionStart, and falls back to 0 otherwise. AudioMonitorRemoteTCP clamps the parsed left and right Single levels the same way. The pattern is easy to misread, since the min/max order runs inside out. I am replacing each occurrence with ModGeneral.ToRange(value, 0, 100). The ModGeneral.ToRange helper still needs a look to confirm that it is generic or has overloads for both Double and Single, so the Single levels are not silently widened or narrowed.

The existing guard on sectionEnd > sectionStart stays, so there is still no division by zero. The results must match the old code exactly: values below 0 become 0, values above 100 become 100, and values in between pass through. NaN is worth checking, because Math.Max and Math.Min propagate NaN, and a comparison-based helper might not. Tests should pin down the values -5, 50, 150 and NaN for both Double and Single.